In the road resnap code, the value returned by BuildFootprint is a Footprint, but the local that holds it is called "layout", both where BuildFootprint builds it and where its caller uses it. Rename it so the code names the thing it actually holds, without changing any behaviour.

BuildFootprint creates a new Footprint, calls AddStrip on it once for each stroke segment where after is greater than before, and returns it. Its caller checks IsEmpty and passes the result to LevelingCompletionPatch.QueuePass with spline.Pointer and y. At both sites the variable is named "layout", so a reader has to look up the type to learn it is the footprint that QueuePass uses. Naming the local "footprint" makes it match the method name and the type. It is also in line with other naming cleanups in the same effort, such as groupName in the boulder service and searchRadius/dx/dz in the structure resnap service.

This is a rename of locals only. The strip range, stroke.Width, EdgeMarginMeters, the early return when the footprint is empty, and the QueuePass arguments all stay the same. Because the locals are private to each method, nothing outside the file has to change. There is no new behaviour for a test to cover, so it is enough that the code still builds and existing tests still pass.